The installer's view-model code has some clumsy spots that make it harder to read and maintain. The upgrade-code table carries a hard-coded element count that has to be kept in step by hand whenever a code is added or removed. Several loops copy arrays into throwaway locals before iterating. One boolean is computed with a redundant ternary. The install-directory argument trims its value twice instead of using the value it already has. I'd like this tidied so the code reads plainly, with installer behaviour unchanged: same upgrade detection, same command-line parsing, same feature selection.

The static wswcUpgradeCodes array is declared with an explicit size of 7 next to its initializer. The compiler checks that count, so any edit to the list also means editing the number. Dropping the size lets the initializer define the length. SetUpgradeForWswc and ParseCommandLine both copy an array into a local called array before the foreach. ParseCommandLine even goes through three locals: the Command, its arguments, and array. None of these locals is used for anything else in the visible bodies, so iterating directly over wswcUpgradeCodes and over ViewClientBA.Model.Command.GetCommandLineArgs() keeps the same behaviour. GetCommandLineArgs is still evaluated once, as the foreach source.

The HTML5MMRSelected assignment wraps an equality test in "? true : false", which adds nothing, so the bare comparison is enough. In the INSTALLDIR branch, the code already stores splittedArgument[1].Trim('"') in dir and checks it for null or empty. It then trims the same string again for the assignment, and assigning dir gives the identical value. I am deliberately not changing how arguments are split or which names are recognised. The comment about splitting only at the first '=' still describes the behaviour.

Nearby cleanups of the same kind fit in: an unused Window.GetWindow call in ProgressView, a redundant ToString on a string, and an alias for System.Exception in a utility class. There are no behavioural edge cases, since each rewrite is equivalent. A useful check is still worth it. The upgrade-code array should still hold the same entries, since its length now comes only from the initializer. INSTALLDIR= with a quoted path should set the trimmed path. An empty or quote-only value should leave INSTALLDIR untouched. HTML5MMRSelected should be true only for "1".